In CreateDistinctConnections, the local that holds every discovered node-to-connection pairing is named in the singular, as if it held one connection. That misleads anyone reading the method. The name should read as a collection so the deduplication step is clear. Behaviour must not change.

Today CreateDistinctConnections flattens each node's Connections with SelectMany and keeps pairs where either end has a State of at least NodeState.Discovered. It builds a Connection from each pair, stores the sequence in a variable called `connection`, then calls Distinct on it and returns that. The singular name suggests one item, so a reader could take the Distinct call as acting on a single object. Renaming the local to `connections` fixes that at the declaration and its one use. This is part of a wider naming cleanup; other places have similar unclear or swapped local names.

I'm keeping the query exactly as it is and leaving `distinctlines`, the inline comment and the unused componentFetcher parameter alone, so the change stays a pure rename. Nothing outside the method refers to a local, so no callers change. No new test is needed. Existing behaviour, meaning which connections come back and how duplicates are dropped, should stay as it is.